The recursive helper named IsUnitInChain reads like a yes/no query. In fact it returns nothing and fills a list of reachable unit IDs as a side effect. The name misleads anyone reading the overlap-validation code. Rename it, in both the Blackfin network code and the PeopleCounterModel virtual Blackfin code, so the name says what it does. Behaviour stays the same.

IsUnitInChain is a void method. It walks m_units, and for each candidate that overlaps the given unit and is not yet recorded, it adds the candidate's commsID to m_unitOverlapTest and recurses. The caller seeds the list with m_units[0], calls it, then compares the list's Count against m_units.Count to decide whether every unit is reachable. The "Is" prefix suggests a boolean check, which hides the fact that the method collects IDs. The PeopleCounterModel version does the same with testStructure and CanID. A name like AddUnitsInChain matches the accumulation. Turning it into a real predicate would also fit the name, but that changes the structure when a rename is enough.

This is a pure rename, so behaviour is unchanged. That includes the stale-list quirk the comment already flags, which I am not touching here. Every call site must change: the recursive call and the top-level caller in each file. I'll search for any other references, including reflection or documentation. The existing overlap tests should pass unchanged.